Text width measurement in the export presentation code goes through one shared static Graphics object that all threads use. When exports run in parallel, concurrent measurement calls on that object can fail or return wrong widths. Measuring text must work correctly from any number of threads at the same time.

The class keeps a single static Graphics, FakeGraphicsForMeassurements, built from a 1x1 Bitmap, and the doc comment says it is shared across all threads. The width method calls MeasureString on it with the instance's _font and returns the Width. GDI+ Graphics objects are not thread-safe, so two threads measuring at once can collide. That probably surfaces as intermittent exceptions such as "object is currently in use elsewhere", or as bad widths. A per-thread or per-call Graphics would also fix it, but creating a Bitmap and Graphics per call is wasteful, and a ThreadStatic instance adds lifetime and disposal questions. The cheapest fix is to serialize access with a private static lock object and keep the single shared surface.

The lock wraps only the MeasureString call. The early-return path just above it stays outside the lock. The _font is per instance and is passed in under the lock, so sharing it is fine as long as a single Font isn't disposed mid-call. That still needs a look. A test should run many parallel measurements of the same text and font, and check that none throw and all return the same width as a single-threaded call.